SimpleGUIMesh writes the same four UV corners, in the same vertex order, in two places: when a quad is added and when updateUVs rewrites every quad. A subclass that wants to change the UVs of just one quad has no way to reuse that ordering. It would have to copy the corner layout by hand, which can drift out of step with addQuad. Subclasses need a supported way to set the UVs of a single quad, so that per-quad texturing works and stays consistent with how quads are built.

Right now addQuad sets myUv at v through v+3 from a lower-left and upper-right UV pair. The order is lower-left, then lower-left x with upper-right y, then upper-right, then upper-right x with lower-left y, which matches the vertex positions set just above. updateUVs repeats those four assignments verbatim, indexing with i * 4 for each of the quadCount quads. Neither path lets a subclass target one quad, so anything that textures quads individually would have to duplicate that corner pattern a third time.

I'll pull the four assignments into a protected helper that takes the first vertex index of a quad and the two UV corners. Both addQuad and updateUVs will call it. Making it protected rather than public keeps it an extension point for subclasses without widening the public API. updateUVs stays virtual, so overriders can keep the all-quads behaviour or replace it. The helper's comment will spell out that it expects the first vertex index of a quad, in addQuad's vertex order, not a quad number. Callers have to pass v or i * 4, and passing a raw quad index would write the wrong slots. The helper does no bounds checking, just as the current code doesn't, so callers must keep v + 3 within the bounds of myUv.

Behaviour doesn't change for existing callers. The UV values and their ordering are identical. A test should check that after addQuad and after updateUVs the four UVs of each quad still match the old corner pattern. It should also check that a subclass calling the helper for one quad leaves the other quads' UVs untouched. Whether the mesh's uv buffer is pushed to the renderer after a per-quad update still needs checking in the subclass that will use it.